Several component property setters, including those in WithinRangeComponent, store a clamped value in a throwaway local before assigning it. One local in InvincibilityComponent is even called unclampedValue when it is clamped. This adds noise and misleading names. The setters should assign the clamped result directly, with identical behaviour.

In WithinRangeComponent, the percentage setter clamps to the range zero to one with Mathf.Clamp01. The totalGrapTime setter clamps between 0f and float.MaxValue. The grapTime setter caps the value at totalGrapTime with Mathf.Min. Each one writes its result to a local first, either clampedValue or limitValue, and then assigns the field. The locals serve no purpose. In InvincibilityComponent the local is named unclampedValue, the opposite of what it holds, and readers could misread it.

I'll inline each expression into the field assignment. The clamp functions and their arguments stay exactly as they are, so behaviour is unchanged, including grapTime still depending on the current totalGrapTime. I'll make the same edit in StroposcopeVisualComponent and InvincibilityComponent and probably in other components using this pattern. A rename-only fix would still leave a redundant line, so I prefer inlining. Tests should pin the clamping boundaries: negative input, values above one for percentage, and grapTime above totalGrapTime.